Outside PvP, the camera yaw limits are meant to be relative to the scene's base yaw, but the final clamp applies them as raw angles. The view snaps or gets stuck away from its intended range. Also, tearing down a duplicate camera controller should not wipe the live one's singleton and event registrations.

Right now the end of the yaw update clamps yaw against the raw _minX/_maxX. The comment there even says this happens after the nearer-limit snap. That snap probably works with limits offset by _cameraYaw, so whenever _cameraYaw is non-zero the two disagree: the snap puts yaw near _cameraYaw + limit, and the raw clamp then drags it back to an unrelated range. PvP bunkers are the exception, because they supply their limits as absolute angles. So I branch on GlobalMiscData.Instance.isPVPGame(). PvP keeps the raw clamp, and everything else clamps to _cameraYaw + _minX through _cameraYaw + _maxX. I leave the pitch clamp unchanged. I don't touch the snap logic, because it is already the correct reference.

Separately, OnDestroy nulls instance and calls UnRegEvent unconditionally. If a second controller gets destroyed, that clears the live singleton. I return early when instance is not this. A test should check that with a non-zero _cameraYaw outside PvP, yaw stays within the offset range. It should also check that PvP still uses raw bounds, and that destroying a non-singleton leaves instance intact.